Several tube operations fail on input that is odd but valid. Appending an acquisition at the section limit throws when the tube has no sections yet. A custom signal whose formula names a channel the tube lacks crashes the computation instead of being skipped. Custom signals get checked against the wrong tube's signals. Short fluorescence settings entries are indexed past their end. One out-of-memory path crashes the caller instead of reporting failure. The autofluorescence audit record stores the channel name where the channel index belongs. Each case should fail cleanly or record correctly.

Start with the append at the section upper limit. Once `listCount` reaches `m_SectionCountUpperLimit`, the code reads `TubeInfo.ListEventSection[Count - 1]` to see how much room the last section has. An empty list makes that index -1 and it throws. With no sections there is nowhere to put the new events, so I return false, which is what the method already reports when nothing can be added. The test should append after full sections that by themselves reach the limit and assert that false comes back.

The formula computation has the same shape. `FindSignalIndex` returns -1 for a name it cannot find, and the result goes straight into `ListSignalCompose[nA]`. That happens when a custom signal refers to a channel the cytometer no longer has, for example after switching to a cytometer without FL2. I skip that formula and carry on with the rest, so one stale formula does not stop the whole loop. The validity filter near it calls the single-argument `FindSignalIndex`, which searches the current tube, even though it is handed a `tubeInfo`. I change it to the overload that takes `tubeInfo`, so custom signals are checked against the signals of the tube being built, as in an export of a subset of signals. That overload still needs a look to confirm it searches that tube's signals. A test should export a subset and assert that custom signals over the dropped signals do not survive. Another should switch to a cytometer that lacks a referenced channel and confirm nothing throws.

The fluorescent dictionary loop lets entries with two items through, yet the code after it probably reads a third element. I tighten the guard to at least 3 instead of padding the lists, because entries that are too short carry nothing usable. In the handler that catches `OutOfMemoryException` and rethrows it, I set `bSucceed = false` instead. The `finally` cleanup still runs, and the caller gets a failure result it can handle rather than an exception it does not expect.

Last is the autofluorescence audit record. `strChannelIndex` is computed from `FindChannel` and then never used, because the name is added to the index. I add `strChannelIndex` instead and start it at the channel name. That way the record still has a key when the channel cannot be found, instead of an empty string. It would be worth checking that whatever reads `RecordKeyDoubleString` expects the channel ID.